The securities grid's spreadsheet export file name is built from the short date in the user's current culture. Depending on locale, that gives inconsistent names and can include characters such as slashes that break file names. Exported files should get a stable, culture-independent, filename-safe date.

The securities view's render builder sets the grid's SpreadsheetExportFileName attribute to "securities_" followed by DateTime.Now.ToShortDateString(). That output follows the current culture's short date pattern. Under many cultures the pattern contains "/" (for example month/day/year), which is a path separator and can corrupt or reject the download name. Other cultures use dots or different field orders, so the same day's exports get differently shaped names and do not sort chronologically.

I'll pass an explicit ISO-style format, "yyyy-MM-dd", which gives a fixed field order with hyphens and sorts correctly as text. I'm keeping DateTime.Now, so the date is still local, which suits a user-facing download. Other export file names elsewhere probably use the same short-date approach and are worth checking separately. A test should render the view and assert the attribute equals "securities_" plus the date in yyyy-MM-dd form, ideally under a culture whose short date uses slashes.